When Dodaj leaves more positions than expected, the fallback search for the position that holds the just-added product never looks at the last position. If the product sits there, the match is missed and the wrong position, or a released one, is used. The search should cover every position, including the last one.

After Dodaj, if vlSuPozycje.Liczba exceeds vlFirstIndex, the code walks backwards to find a position whose TowarId equals vlInt. It releases each non-matching one as it passes. The loop starts at Liczba - 1, but the comment says the collection starts at 1, so valid indices run from 1 to Liczba. Starting one below the top skips the last position, which is probably the one most likely to hold the new product. In that case nothing matches and vlSuPozycja ends up pointing at released position 1. The fix is to start the loop at Liczba and keep the lower bound of i > 0. I also correct the comment so it says the walk starts at the last position. I am not changing the loop's direction or its release behaviour.

The same off-by-one appears in the other document builders that copy this pattern. Those loops, and the delivery-note comment that works through the index example, need the same correction. A test should add a product so that Liczba exceeds the expected count and the matching position is the last one. It should assert that this position is the one selected and that no released wrapper is returned.